Dragging a picture from the picture library onto a key in the panel picture editor does not work: the key never takes the picture. Users should be able to drop a library picture onto a DLP key and have it shown, written to the panel and read back.

Today the library's ItemDrag handler passes a bare Image, loaded with Image.FromFile from the item's Tag path, straight to DoDragDrop. The editor's key drop targets take a PictureBox from the drag data, probably because they were built for dragging between keys, so a bare Image is not what they read. Image.FromFile also keeps the file open for as long as the image lives. Rather than teach every key drop handler a second format, I'll make the library send what they already take: a DataObject holding a PictureBox whose Image is the picture and whose Size is the image's size. I load the file inside a using block and copy it into a new Bitmap, so the file is released.

I'll put the building of that data in a public DragData(ListViewItem) method. That way a test can make the same drag data and feed it to pnl1OFF1_DragDrop without a real mouse drag. The test should put an 80×32 half-black bitmap in the DLP library folder, pick the DLP row, drop the picture on the first OFF key, and check that pag1OFF1 shows black at (1,1). It should then write, clear and read back the icon bytes. Running that flow on Mono may also need dgvDevice_CurrentRowChanged to skip rows whose device cell is still empty.